The background downloader for resource-pack icons remembers only the single most recent failed URL. While polling the icon list, it skips just that one address. When two or more icons fail, every failure replaces the previous one, and the earlier bad icons become eligible again. The loop then keeps retrying them and never reaches a state where only failed icons remain, so the background thread can run indefinitely. The poller should treat every icon that failed as done-with-failure for the rest of the run. It should finish once all remaining unfinished icons are known failures.

Right now `RollPolingtask` loops under a lock on `Class_BGDLManageObject.ListBGResourcePackIco`. On each pass it queries for entries whose `StrIcoSourcePath` differs from `StrDownLoadExceptionUrl` and whose `BFinish` is false. When that query comes back empty, it clears `BwhileRun` and stops. Inside the per-row pass it applies the same two conditions before calling `IcoDownload`. `IcoDownload` sets `StrDownLoadExceptionUrl` to the URL before it tries, and resets it to an empty string only when `WriteFile` succeeds. So the field holds the last attempted URL only while that attempt has not succeeded, and a later success empties it.

That is the cause. With one bad icon, the termination query excludes it and the loop ends. With two bad icons A and B, a failure on A records A, then B is attempted and fails, which overwrites the field with B. A no longer matches the exclusion, the query still finds A unfinished, and the next pass tries A again. The two keep evicting each other, so the query is never empty and the thread never exits. The comment on the query even says the skip exists so a bad icon can't keep the loop going. That promise only holds for exactly one failure.

The fix I want is to keep the existing mark-before, unmark-on-success pattern and widen the remembered state from one string to a `List<string>` of failed URLs. `IcoDownload` adds the URL up front and removes it when the write succeeds. Both the termination query and the per-row guard switch from an inequality test to a `!Contains` test. I prefer this to adding a failed flag on the shared list's entries because that list belongs to `Class_BGDLManageObject`, and other code probably reads it. Keeping the bookkeeping local to this class avoids touching that type. A `HashSet` would serve lookups better, but the list is small, and a `List` keeps `Remove` symmetric with `Add`. I also update the two comments to talk about failed URLs in the plural.

Some edge cases. If the same URL shows up in two entries and its first attempt fails, the second entry is skipped as well, which is consistent with what the current single-URL skip already does for that address. An exception thrown partway through leaves the URL in the list, which is the intent. A successful download removes only one occurrence, but the URL is added once per attempt, and a failed URL is never attempted again, so duplicates shouldn't build up. The list lives as long as the instance and is never cleared. Whether a later restart of the polling should retry the failures still needs a look at how this object is created and reused.

A test should set up a list with several icons whose downloads fail and at least one that succeeds. It should check that the thread terminates, that each failed URL is attempted only once, and that the successful entry ends with `BFinish` set to true.